In the decal manager and the footstep manager, the mesh-offset constant's name starts with a Cyrillic "С" that looks like a Latin "C". Every reference has to repeat that hidden character, so typing the name normally will not match it. Searching for the C_-prefixed constants skips it, and some editors or encodings may mangle it. The name should be plain ASCII in both classes, like the neighbouring constants.

The decal manager declares C_PROJECTOR_OFFSET, the mesh-offset constant with value 0.005f, and C_CULLING_ANGLE side by side. Only the middle one begins with Cyrillic "С" (U+0421) rather than Latin "C". The compiler accepts it because the declaration and its two uses in the DecalProjector constructor calls agree. Still, anyone typing C_MESH_OFFSET by hand gets an unknown-identifier error that looks like nonsense. A grep for "C_" misses it, and a file saved in a non-UTF-8 encoding could corrupt it. FootStepManager has the same pattern: its mesh-offset constant, with value 0.01f, also starts with Cyrillic "С" and is passed in two projector constructions.

The fix is to rename each declaration and every use to an ASCII C_MESH_OFFSET. I am keeping a separate constant in each class rather than moving the offset into a shared constant. The two classes deliberately use different values, and each constant is private. Declaration and all uses have to change together in each file, or the build breaks. Values and call arguments stay the same, so behaviour is unchanged. The real check is that the project still compiles. A scan for non-ASCII characters in identifiers would catch any other stray Cyrillic letters elsewhere, which probably still needs a look.